The ball's speedlines misbehave when they are stopped and started again quickly. Each emitter runs its own timed on/off cycle, and stopping only turns emission off and marks the speedlines as stopped. If they are restarted before the old cycle's next step fires, that old step goes ahead anyway. The emitter then ends up with two cycles at once and flickers erratically. Stopping should end each emitter's cycle completely, so a restart begins one clean cycle per emitter.

Each particle system cycles through displaySpeedline and hideSpeedline. Each step turns emission on or off and schedules the opposite step through TimeManager.DelayedAction after a random delay taken from activatedTimeRange or pauseTimeRange. The start loop seeds each cycle with a delay of Random.value times pauseTimeRange.x. It copies the index into psId so each callback keeps its own emitter. StopSpeedlines only disables emission and clears isPlaying. Both steps return early under some condition, probably isPlaying. So a stop followed by a stop-free interval does end the cycle, but a stop followed by a quick restart does not. The old delayed action still fires, sees isPlaying true again, and carries on alongside the freshly seeded cycle.

Guarding on a generation counter would also work. But DelayedAction already returns a handle that can be killed, and other places in the project deal with similar stale delayed work the same way. So I keep one pending handle per emitter, sized to mParticleSystems in Awake. Every place that schedules a step stores the returned action in that emitter's slot, so the slot always holds the single live step of the chain. StopSpeedlines kills it while it turns emission off.

Edge cases: a slot is null until the emitter's cycle is first seeded, so stopping before any start needs a null check. Killing an action that has already run should be harmless, but that is worth a look in TimeManager. The array assumes the child particle systems don't change after Awake. A test should start, stop and restart within the pause delay, then check that each emitter toggles on a single schedule and never gets a second chain.